When a new round of music starts on the main page, the random player avatars are neither refreshed nor set selecting, so the page shows stale avatars. The page must also keep compiling now that the project declares its own Tween namespace.

Right now this start routine stops the BGM, clears isRemovedWrong and calls GameMgr.Inst.PlayMusic(), and nothing in it touches RandomAvatarMgr. So the avatars stay whatever they were before the round. I'll call RandomAvatarMgr.Inst.SetRandomAvatar() first and then StartSelect(true), in that order, so selection runs over the fresh set. Inst goes through MonoSingleton, which falls back to creating a GameObject when the scene has none, so the call won't hit null. I still need to check what the true flag means inside StartSelect and whether calling it again mid-selection restarts cleanly or doubles up.

Separately, the new Tween namespace holding TweenerType and TweenerStartWay means a bare "Tween" field type in MainPage probably no longer resolves to DG.Tweening.Tween. I'll fully qualify RoateRedTween's type rather than rename the namespace, because scene values already refer to Tween.TweenerType. A test should start a level and check that avatars are assigned and selection is running. It should also check that repeated starts behave the same.